After an item is collected, its collect and interaction buttons stay wired to it, so tapping the shared buttons again collects it a second time. Also, in the tutorial the collect canvas closes when any collider leaves a trigger, not just the player camera.

Today OnTriggerExit hides collectCanvas whenever the tutorial key is 0, whatever collider is leaving. Only the interaction button hiding and the onCollection listener removal are gated on the PLAYER_CAM tag. So an unrelated object leaving the trigger can close the tutorial canvas while the player is still inside. Collection itself only hides interactionBtn. It never removes the onCollection listeners, and the collect and interaction buttons are probably shared across interactables, so a second press on the same buttons probably collects the item again.

I'll move the tutorial canvas check inside the PLAYER_CAM branch. After collecting, I'll call OnTriggerExit with the player camera's collider so one cleanup path tears everything down, instead of copying the listener removal. playerCam needs a Collider for this, which still needs a look. The test should share one set of buttons between two interactables, enter one, press twice, and expect exactly one inventory entry.